When a new row is inserted into the spot bid/ask rates table, only the ID and pair code are written. The spot bid quote stays empty, so the current bid rate is lost for newly added pairs. New rows should store that rate from the start.

In this insert branch the SQL string for Ratesspotbidask lists only the ID and PairCode columns, with values @lngID and @Code. The current rate is available, probably as an @RateCurrent parameter that an update path or another part of this method already uses. It is never written into the new row, so SpotBidQuote is left at its default until some later update fills it. The fix is to add SpotBidQuote to the column list and @RateCurrent to the VALUES list, in matching positions so the columns and values still line up.

I still need to check that @RateCurrent is actually set in the parameters array on this insert path. If it is set only for the update path, I have to add it here, and I must check that the array is big enough to hold it. Otherwise the command fails with a missing parameter. A test should insert a pair that does not exist yet and assert that SpotBidQuote equals the current rate.